The sync DTOs each redeclare the same bookkeeping fields: Id, CreatedAt, ModifiedAt, IsDeleted, TenantId and Version. Examination and booking sync payloads should share one definition of these fields. That way they cannot drift apart, and sync code can treat every synced entity the same way.

Right now ExaminationSyncDto carries its own Id, CreatedAt, ModifiedAt, IsDeleted, TenantId and Version properties. BookingSyncDto declares an identical set, with the same types and nullability. That duplication means any change to sync metadata has to be repeated by hand in every DTO. It also leaves no common type that generic sync logic could accept. I'll move those six properties onto a shared base, SyncEntityBase, and have both DTOs inherit from it. Their entity-specific fields stay as they are, including DiagnosisIds and Prescriptions on the examination DTO.

I prefer a base class over an interface here because these DTOs are plain property bags. An interface would still force every class to redeclare the properties, so the duplication would remain. The base has to keep each name, type and nullability exactly, for example Guid? TenantId and DateTime? ModifiedAt, so serialized JSON and any mapping code stay unchanged. PrescriptionSyncDto probably has the same fields and still needs a look. A test should round-trip both DTOs through the serializer and assert that the inherited fields still appear under the same names.